When the data subscriber hands back a new DataSet instead of filling the one it was given, the async report's worker thread fails while releasing its lock, and the original DataSet's lock is never let go. That can hang the main-thread callback. The lock should always be released cleanly.

ProcessFunctionAsync enters the monitor on m_objDataSet, calls RaiseBaseEvent with m_objDataSet by ref, and then calls Monitor.Exit on m_objDataSet again. Because the subscriber may put a different DataSet into that field, Exit runs on an object this thread never entered. That throws SynchronizationLockException, and the monitor on the first DataSet stays held, so CallBackOnMainThread, which takes the same lock, may block or misbehave. The odd `m_objDataSet = m_objDataSet` inside Enter does nothing useful.

A C# lock statement evaluates its expression once and releases on that same reference, which is exactly what is needed here. I could instead save the reference in a local by hand, but lock does the same with less code. A separate sync object would also avoid the problem, but CallBackOnMainThread locks the DataSet itself, so I keep that target. Whether CallBackOnMainThread then locks the old or the new instance still needs a look. A null m_objDataSet throws before and after the change. The test should use a subscriber that replaces the DataSet through ref. It should check that ProcessFunctionAsync does not throw, and that another thread can then take the original DataSet's monitor.